When the leaderboard table asks for one track and variant while another board's answer is still coming back from PlayFab, the results end up in the wrong place. The earlier answer is filed under the later selection. The table can then show the wrong rows, and one variant's world-best time can be overwritten with another variant's time. A newer request also takes over the display callback of the request still in flight. Each answer should land in the slot of the board it was requested for and call back its own delivery. A request made while another is in flight should still be sent, not dropped.

Right now GetFreshLeaderboard and GetFreshChallengeLeaderboard store the requested track and variant in the shared statics tempTrack and tempVariant. They then pass the plain catcher methods to GetAroundPlayerLeaderboards. When an answer arrives, LeaderboardCatcher, LeaderboardAroundCatcher and their challenge versions compute tempTrack * 2 + tempVariant to decide which slot to write. The around-player catchers invoke ActionOnFreshDelivery_LB, which is also a single shared static. The code's own comments already admit the consequence. If a second fetch starts before the first returns, the first results are written into the second request's slot. The only pending delivery action is the newest one.

The world-best part is the serious one. LeaderboardCatcher writes into Top1LapTime_Leaderboard and compares the server's top time against LevelParameters.VariantsData for the index it computes. If that index is wrong, one variant's WorldBestTime can be lowered to another variant's time, and that value persists beyond the display.

My fix is to bind the slot and the callback at the moment the request is made. Each catcher gets a globalVariant parameter, and the around catchers also get an onFreshDelivery action. The fetch methods wrap the catchers in lambdas that capture track * 2 + variant and a local copy of ActionOnFreshDelivery_LB taken right then. I copy the action into a local, rather than reading the field inside the lambda, because reading the field later would bring the sharing back. I leave tempTrack and tempVariant assigned, since other code probably still reads them; that needs a look before removing them. ActionOnFreshDelivery_Top3 is still a single shared field invoked by the top catchers. This fix does not give each request its own Top3 action. I'll update the comments at the cached-board check and in GetFreshLeaderboard so they describe the new behaviour.

Another approach the code suggests is a queue or a request counter that discards stale answers. Dropping answers would lose a valid world-best update, though, and a counter still has to know which slot each answer belongs to. Capturing per request is smaller and keeps every answer useful. isDownloading stays one shared flag, cleared by whichever answer arrives, which is acceptable for its current use.

There is a second half in PlayfabUserSession.NetCheckAndGetLB. While is_LBRequestWorking is set, a new request is apparently dropped, so the table's second ask would never be answered. That coroutine has to wait until the flag clears, by yielding frames, and then proceed. That keeps one request on the wire at a time while making sure none is lost. Each answer clears the flag, so the wait ends. If an answer never comes, the wait never ends either, so I should check that the flag is cleared on error paths too.

The test should open leaderboards on global variant 0 with a score for "Zoe" on that board. It should step frames until the session reports is_LBRequestWorking with no pending coroutine. Then it switches to global variant 2, where "Anna" has 50, and clicks LeaderboardGlobal. It should assert that the panel shows Anna's row, that variant 0's WorldBestTime is 30 and that variant 2's is 50. Those two world-best checks pin down that neither answer leaks into the other's slot.